When someone moves the calendar popup past the last year listed in the year dropdown, for example by moving from December of that year into January of the next, the page fails. The year lookup returns nothing and the code calls Selected on it anyway. Navigating past either end of the listed years should keep working, and the dropdown should show and select the new year.

When the date changes, the code clears the selected month and year and then does ddlYear.Items.FindByValue(currentDate.Year.ToString()).Selected = true. FindByValue returns null when the dropdown has no entry for that year. That happens once calendar navigation moves past the range the dropdown was filled with, and the call then throws. The month lookup cannot miss, because every month is always listed.

I could clamp the date to the listed range, or rebuild the year list around the current year. But the user has moved there on purpose, and rebuilding would throw away the existing list. So when the year is missing I create a ListItem for it. I insert it at position 0 if it is below the first item's value, and otherwise append it. This keeps the list in order, assuming it is ascending, which the first-item comparison implies. Then I select it. The test needs PostBack to accept extra form fields. It should set December of the year before a distant year, move into January, and assert that the new year option is rendered as selected.